When the sensor definition request comes back 401 Unauthorized without a Date header, the call throws instead of failing gracefully. A 401 with no server time should be handled like one whose Date header has no values, returning an empty sensor definition rather than an exception.

In the Unauthorized branch, the code reads the Date header with response.Headers.GetValues and converts the result to an array. As the existing comment admits, GetValues throws when the header is absent, so the later Any check only catches a Date header that exists but is empty. A server or proxy that leaves out Date on a 401 therefore turns an auth failure into an exception, even though the branch already has a fallback for "no server time". I'll switch to TryGetValues. On success it yields the values, and otherwise I substitute Array.Empty<string>(). That sends both cases into the same branch, the one that returns without a retry. I prefer this to wrapping GetValues in a try/catch, since TryGetValues expresses the intent directly and doesn't rely on an exception for something expected.

The one-retry guard on serverDateTime != DateTime.MinValue stays as it is. The comment needs rewording to describe the new behaviour. I should check that System is imported for Array.Empty. A test should feed in a 401 with no Date header and assert that an empty SensorDefinition is returned without an exception and without a retry. A second test should cover a 401 with a Date header, where the retry still happens.